The quadrature error per-carrier group, and the other component carrier groups across LTE and NR5G, register their repeated-capability group under the name "Cc". The rest of the library expects the lowercase name "cc". Until the name is consistent, lookups and addressing of carrier entries by group name may not line up. Make every carrier group use "cc".

Right now the quadrature error node builds its ComponentCarrier as a RepCapGroup keyed by RepCapCc and passes "Cc" as the group name. The doc comment on that property also says "Cc". The same capitalized name appears in the frame power, IQ offset, sampling error and time alignment groups, and in the LTE downlink PDCCH/PBCH and NR5G carrier groups. So this is a naming mismatch across all carrier groups, not something specific to quadrature error. I'll change the string to "cc" in the constructor and in the summary so the comment keeps matching the code. I'm leaving the factory, the generic types and the RepCapCc type alone, because only the name is wrong.

The name is probably compared as a string somewhere, maybe case-sensitively. Any caller or registry that still looks up "Cc" needs checking so it doesn't silently stop resolving. I'll make the matching edit in every sibling carrier group in the same pass. A test should check that each affected ComponentCarrier group reports the name "cc". It should also check that indexing a carrier still returns the right carrier class, for example the quadrature error carrier.